The generated display controller code for recognized certificates carries `using` directives and namespace aliases that nothing references. This clutters the files, creates needless dependencies on assemblies, and produces compiler and analyzer warnings. The unused imports should go, with no change in behaviour.

This partial of `RecognizedCertificateDisplayControllerGenerated` declares aliases `VTGCtrl`, `VTR` and `VTS`. It also imports `AlneDex.Services.Community.Contracts.Certificatekb.Message`. Nothing in the class seems to use any of them. The other partial has the same problem, as do the sibling controller and base files in this area. They import namespaces such as UIModels, TabStrip, BreadCrumb, Security.Roles, Validators and a long list of CommonBusiness service contracts, and nothing there references them either. The probable cause is that the generator emits a fixed set of imports for every controller, whether or not this one needs it.

I am removing the unused directives rather than suppressing the warnings, because clean imports keep the real dependencies visible. One caution applies to alias removal. Any remaining qualified use of `VTR.`, `VTS.` or `VTGCtrl.` anywhere in the partial class would break the build, so I need to search for those across all partials. Extension methods are another risk: a removed namespace may supply an extension that the code calls. A full build of the project, with the existing tests still passing, is the check that this cleanup changes nothing. If the generator keeps its template, it will probably re-add these imports on the next regeneration, so the template still needs a look.